When a story has been deleted on the Sprintr portal and a user then clicks its status icon in the Stories pane, there is no check of what happens. The portal's refusal should be shown to the user, and the story should keep the status the portal holds instead of showing a change the portal rejected.

The existing integration test sets up a project against the fake portal client. It fetches the current sprint through sprintr.GetCurrentSprint and asserts that the sprint holds the single story "Customers can order". Nothing covers the status-update path when the portal rejects the update. A plausible rejection is that the story no longer exists on the portal. I want to pin down two things: the Stories pane presenter surfaces the error to the user instead of swallowing it or crashing, and the local story object is not left with an optimistic status the portal never accepted.

I'll extend the same test rather than write a new one, since the sprint and story are already set up there. I take the single story and record its Status. Then I remove it from ModelerIntegrationPortTypeClient.StoriesByProject for the app, matching on Nr equal to the story ID, and call IStoriesPresenter.UpdateStatus through the container. The call has to be wrapped in StartTests.ClickWhenShown for the "DialogUtil" window's OK button, so the modal error dialog doesn't block the run. Finally I assert that story.Status equals the recorded value. If the presenter currently mutates the status before the call succeeds, this test will expose it, and the presenter may need a look.